Duplicating the active tab from the main menu's "Tabs and workspaces" section doesn't behave like duplicating from the tab menu. A private tab's copy loses the original's session, and a vertical tab's copy doesn't appear beside the original. Both paths should give the same result.

The "Duplicate this tab" row currently builds its own copy. It calls AddTab with activeTab.SourceUrl (falling back to Url), true, and activeTab.IsPrivate. Passing only the private flag probably opens a new private tab in a fresh session rather than the original's. AddTab also has no notion of where the source tab sits, so in vertical layout the copy likely lands at the default position instead of next to the original. The tab menu already goes through DuplicateTab, which handles both the session and the placement. The fix is to route this row through DuplicateTab(activeTab) and keep the null check on activeTab, rather than adding session and position parameters to this AddTab call and keeping two copies of the logic.

I still need to check that DuplicateTab prefers SourceUrl over Url the way this row did. Otherwise a tab that redirected would be copied at its final address. A test should cover three cases from the main menu. A private tab's copy shares its session. A vertical tab's copy sits right after the original. With no active tab, the row does nothing.